The passport code has two problems. When a city's saved key-building claim list is longer than the configured key building count, loading or showing the passport throws instead of continuing. Also, when fewer stamps are claimable than the number of voucher spawners rolled, the vouchers that fly out add up to less than the city's VouchersPerCity. The oversized list should be tolerated, and the city's vouchers should be spread over the spawners that are actually picked.

Right now the code pads kbstampsclaimed with Enumerable.Repeat(false, diff). When the saved list is already longer than config.KeyBuildings.Count, diff is negative. The code only logs that case and then passes the negative count to Repeat, which throws. I want to clamp the count at zero with Math.Max. That keeps the log line and leaves extra entries alone, which is gentler than trimming saved data I don't fully understand. The same padding pattern appears in several other places, each with a negative count possible, and those need the same clamp.

In the claim loop, voucherSpawnerCount is rolled by Mathf.RandomInt(7, 12), but GetRandomSubsequence can return fewer stamps if there are fewer claimable stamps. Each spawner still gets VouchersPerCity / voucherSpawnerCount, so the total comes up short. Dividing by voucherSpawners.Count fixes that, and the comment needs updating to match. One edge case: if nothing is claimable the subsequence is empty, but the loop body then never runs, so there is no division by zero. Integer remainders are still dropped.

Tests should cover a saved list longer than the configured count, which should not throw and keep its length. They should also check that with, say, three claimable stamps, each of the three spawners gets VouchersPerCity / 3.